The processing queue file, like several others in the client, carries namespace imports it no longer uses and builds its priority ordering with a project-specific lambda comparer helper. It should rely only on what it needs and use the framework's own comparer facility. Queue ordering must stay exactly as it is.

The file imports nCrunch.Core.History.Events and nCrunch.Core.Tests, but nothing in it appears to reference them. They add noise and pull in coupling that isn't needed, so I'm dropping them, as other client files are doing for their stale imports. When a task is inserted, the queue finds its slot in _tasksInPriorityOrder through FindInsertSlotInSortedList. It passes a LambdaComparer<LocalProcessingTask> whose lambda reverses Priority, so the list runs from highest to lowest priority.

Comparer<LocalProcessingTask>.Create takes the same lambda and does the same job without the custom type. This may let LambdaComparer be retired later, but its other callers still need a look before that. I keep the lambda unchanged, y.Priority.CompareTo(x.Priority), so both the order and the handling of equal priorities stay as they are. I also need to confirm System.Collections.Generic is imported here. A test should insert tasks with mixed and equal priorities and check that index 0 holds the most urgent task, with ties placed the same way as now.